In the grid's row-building code, the check that decides whether to append the bottom-fixed total row calls a method on the root table named only `n()`. Nobody reading it can tell what is being tested. The check should read clearly as "the root table's total row is visible", and the behaviour must stay exactly the same.

After the loop that walks aeq.RowManager and calls AddRows, the code adds a total row in one case. RootTable must be non-null, RootTable.n() must return true, and TotalRowPosition must equal TotalRowPosition.BottomFixed. If all three hold, it fetches the row through azk() and then checks whether its Tag is a JNSBV. The name n() tells a reader nothing. In this spot it can only mean "is the total row shown for this table", so I want that meaning in the name: IsTotalRowVisible().

This is a rename, so the logic must not move. The null guard on RootTable, the short-circuit order, and the BottomFixed comparison all stay as they are. The method on the root table's class still needs the new name, and every other caller of n() has to be found and updated. Those are probably other total-row position checks, such as a top-fixed case. One thing needs care: n() may be an overload with a different meaning on some other type, so I'll rename by symbol, not by text search. A test should render a grid with the total row visible and set to BottomFixed and confirm the total row is appended. With the total row hidden, or with a different position, it should confirm no row is added.